The binary serializer is named differently depending on where you look. This harness utility uses ST_BINARY, while other code uses eBinary, eBinarySerializer, eSerializerBinary, eSerializerType_Binary, eSerializer_Primary_Binary and eSerializer_Secondary_Binary. Since they all mean the same thing, the binary member of TSerializerType should have one name that every caller uses. Today it is hard to search for binary load and save paths, and it is easy to compare against the wrong member.

Right now GetSerializerType returns ST_BINARY in three cases: for an empty kind, for a kind containing "BINARY", and for a kind containing "TEMPLATE". The library load path also passes ST_BINARY, together with FFV_V5, to LoadComponent. Elsewhere the binary member goes by several other names. The other names I'm folding in are eBinary, eBinarySerializer, eSerializerBinary, eSerializerType_Binary, eSerializer_Primary_Binary and eSerializer_Secondary_Binary. The primary/secondary pair and the fact that the names differ at all suggest they were meant as distinct values, but the call sites treat them as the same binary format. I'll standardise on eSerializeBinary, which fits eSerializeParamJSON in this same method, and use it in all four places here. The ASCII branch keeps ST_ASCII and the JSON branch keeps eSerializeParamJSON, so their behaviour stays as it is.

Renaming only this file is not enough. Every reference to the old binary names has to move as well. That includes the exporter header switches, the owner-index checks, the sheet and default-object save and load calls, and the cached-library load. A leftover reference will either fail to compile or quietly compare against a different member. The ASCII names still differ from one another, and I'll leave them for a separate pass. A test should confirm that GetSerializerType maps null, empty, "binary" and "template" to eSerializeBinary and that an unknown kind still throws ArgumentException. It should also confirm that a library component still loads as binary V5.